Several player-side bugs show up in play. When the last battle card is played, or the inventory is emptied, saving leaves the old list in place, so a reload brings back cards or items that were already used. Clicking the Break icon during the monsters' turn, with no action points to strike, still leaves the dwarf set to break the barrel, so his next blow hits the barrel instead of the monster. Removing one item can touch more than one entry. The door key check should follow the game's normal unlocking rules.

The save path writes the inventory and battle card lists to PlayerPrefs, keyed per level and also without a level, but only inside an if branch. When the list is empty that branch is skipped, so the old array stays in PlayerPrefs and the next load restores it. That is why a played card reappears after a reload. The fix is to write the arrays in both cases. For an empty list that means writing empty arrays, which overwrites the stale data. I considered deleting the keys instead, but the loader probably checks HasKey and would then fall back to some default. Writing empty arrays gives the loader data it already knows how to handle. Before relying on this I need to confirm that tempInventoryArray and tempBattleCardArray are declared outside the if, so the else branch can use them, and that they are sized from the list counts so they really are empty.

BreakObject currently sets breakingObject to true every time and then calls Attack. In combat, with fewer ActionPoints than AttackCost, Attack does nothing, but the flag stays set. The next real attack on the skeleton then breaks the barrel instead. I want the flag set only if the attack can actually happen: outside combat, or in combat with ActionPoints at least AttackCost. An alternative is to clear the flag later, but then every path that can skip the attack would need care. Checking the same condition up front keeps the flag in step with what Attack will do.

In the inventory removal loop, a matching entry has its counter reduced or is removed with RemoveAt. The loop then keeps going, so a second matching entry could also be consumed. After a RemoveAt the indices also shift under the loop. One removal request should affect exactly one entry, so I break out of the loop as soon as the first match is handled.

For doors, the code only asks whether InventoryList contains RequiredKey. I want it to go through CheckAndUnlock, so doors are unlocked under the same rules as other locked things. I still need to look at what that routine does with the key before relying on it, for example whether it uses up a single-use key.

Tests should pin down three things. First, after playing the last battle card and reloading the level without a fresh start, BattleCardList stays empty. Second, clicking the Break icon during the monsters' turn, beside the barrel with no points left, leaves the barrel intact, and the dwarf's next blow kills the skeleton. Third, an emptied inventory stays empty after a reload. The related edits elsewhere, to treasure chest item spawning and to the InGameGUI turn switch that now tests CombatMode, go with this work but are outside this file.